The rental service-point lookups, selecting a service by code and counting services with no code, filter on the service-point type through a short alias, `SpType.Procat`. That alias should give way to the shared service-point type enumeration in `Belvinix.Common`, so the data-access layer refers to one canonical set of type values.

`SelectByCode` and `CountPsWithNoCode` both narrow `ProcatService` rows with `SpType == SpType.Procat`. The right-hand side is an enum reference named `SpType`, the same name as the property. That is unclear to read, and it ties these queries to a type the project is probably moving away from. A nearby reserve query is also being switched to `Belvinix.Common.ActivityBookingInfoStatus`, so the direction is to use the common enums everywhere.

I'll fully qualify the value as `Belvinix.Common.ServicePointType.Procat`. I won't add a using directive, because the short name `SpType` would still collide with the property name. The behaviour should stay the same. Code match plus Procat type then `FirstOrDefault` still takes the first match, and the no-code count still treats null and empty codes alike. I still need to check that the property's declared type and the stored value of `Procat` agree with `ServicePointType`, so that the generated SQL compares the same value. A test should pin down that only Procat-typed points are returned or counted.